When deleting selected reports, a failure while removing a report's files from the archive currently leaves that report already gone from the project model but still present in the archive and the list. The project should stay in step with the archive. The same ordering problem exists in the other query, chart and workflow delete handlers.

The delete loop over lvReports.SelectedItems currently calls projectService.Project.Reports.Remove(repData) first. It then calls projectService.DeleteFile(archiveFolder, repData.Name, repData.PreviewName), and finally removes the list row. If DeleteFile throws for a report, that report has already dropped out of the project model while its files and its row remain. The project then disagrees with both the archive and the view. Earlier reports in the loop stay fully deleted, and I'm not changing that.

I'll move DeleteFile ahead of the Reports.Remove call, so a throwing archive delete leaves the model entry and the row in place. I'll also update the comment to describe the new order. I'm not adding rollback or reworking the loop; the aim is only that a failed file delete doesn't orphan model state. The same reordering belongs in the query, chart and workflow handlers. A test should make DeleteFile throw on the second selected report, then assert that the first report is gone everywhere and the second is still in Reports and in lvReports.